The CDC state string stores LSNs in more than one shape. Some code expects an 8:8:4 colon-separated hex group, and some expects a long all-zero form. None of these matches the binary(10) LSN that SQL Server returns.

As a result, the zero/initial-load checks and the CS/CE comparisons can disagree on whether an LSN is empty, zero or later than another.

I want every LSN in the state written and read in one form: "0x" followed by 20 hex digits, upper-case. An LSN the user enters in 8:8:4 form should still be accepted and stored in that same form, so that state handling behaves predictably.

Right now the state helpers each carry their own idea of what an LSN looks like. IsEmptyStartPoint treats a null or empty string as "no start point". It also accepts the literal "0000000000000000:0000000000000000:0000". IsZeroLsn instead pulls a colon-prefixed 8:8:4 group out of the text and compares it against "00000000:00000000:0000". The one-argument GetLsn searches for the long all-zero literal first. GetCsLsn and GetCeLsn both extract the same colon pattern before upper-casing.

So there are at least two different zero forms, plus a fragment shape that is neither what the server hands back nor what a user sees. CS and CE are compared as strings, so if the shapes drift the ordering is meaningless.

The fix I want is one canonical form: "0x" plus the 20 hex digits of the binary(10) LSN. I plan to define it once in this class as a zero constant and a matching pattern, and have every helper use them. That covers IsEmptyStartPoint, IsZeroLsn, the fallback in GetLsn, GetCsLsn and GetCeLsn. I prefer this to keeping the colon pattern and adding a second one for the new shape. Two patterns would keep the ambiguity about which one a given state was written with.

Since the zero constant is plain digits after "0x", handing it straight to a Regex as the search text is fine. I also want to correct the comments that still describe the 8:8:4 tail, and the one on the split that mislabels the first segment.

The producers of state have to agree with this, in other files:

- **User-typed LSN parameter.** TryALsnOperation still accepts the 8:8:4 form. Before upper-casing, the leading "0x"/"0X" and the colons should be stripped and "0x" put back, so the stored value is the 20-digit form.
- **Query that returns an LSN.** When the result comes back as a byte[], it should be rendered through GetByteArrayAsString rather than ToString. That way a binary(10) value lands in the same shape.
- **Other writers.** I still need to check whatever else writes CS/CE segments. That probably includes the state-building code in this file outside the hunks I'm touching.

States persisted earlier in the old colon shape will no longer match the pattern. That deserves a look.

Edge cases:

- Lower-case hex from any source still goes through ConvertHexValueToUpperCase, so the ordinal comparison between CS and CE holds.
- The empty-string path in IsEmptyStartPoint is unchanged.
- IsZeroLsn must still report false when no LSN is found at all.
- IsZeroLsn should only look at the first LSN in a state. A later non-zero CE must not make a zero CS look non-zero, or the reverse.

Tests should pin down several behaviours:

- IsZeroLsn returns true for a state such as "TFEND/CS/0x00000000000000000000/...".
- IsZeroLsn returns false for a non-zero first LSN.
- IsEmptyStartPoint accepts null, empty and the zero LSN.
- GetCsLsn and GetCeLsn return upper-case "0x"+20-digit values that compare correctly with an ordinal comparison.
- An 8:8:4 user input, with or without "0x", is normalised to the same 20-digit value.